Some code in BuildingProgress.Build reads more awkwardly than it needs to. There is an empty if-branch with all the work sitting in the else, and the finished building is spawned at a position rebuilt component by component. I want it tidied so it reads plainly, with behaviour exactly unchanged.

In Build, the guard is written as "if buildProgress >= maxBuildAmount" with an empty body, and all the real work sits in the else. The comment already says calls after completion do nothing. I'm inverting the condition to "buildProgress < maxBuildAmount" and dropping the empty block. That is the exact complement, so the boundary case where progress equals the maximum still does nothing. When the building completes, Instantiate is passed a new Vector3 built from the x, y and z of bpVisuals.transform.position. Since Vector3 is a value type, passing the position directly gives the same result. The rotation argument stays bpVisuals.transform.rotation, so R-key turns are still honoured.

I'm leaving VisualsDistance, the audio and the SetTarget(null) calls untouched. In BallMover I'm making the same kind of tidy, swapping new Vector3(0, 0, 0) for Vector3.zero. A test should check three things. Build below the maximum still advances progress. Once progress reaches maxBuildAmount, further calls change nothing. The spawned building matches the blueprint visuals' position and rotation.